The UI tests fill in the search and filter forms but never check which comparison operand each field ends up with. If the operand silently falls back to the wrong one, the search still runs and the tests pass unnoticed. The tests should catch a wrong operand.

The test loops over several search forms. For each one it picks a column, `w`, which is 2 for `F_SearchForm4DT` and 4 otherwise. It writes an operand label into `g[1, w]` ("Podobne" or "pomiędzy") and a value into `g[2, w]`, then clicks btnSearch. For `F_SearchForm4DT` the only check is that btnChoose becomes enabled. For the filter builder nothing confirms that typing "pomiędzy" in the grid turned into the Between operand internally. So a broken mapping from grid text to operand would go unnoticed.

I'll read `FieldOperands[w]` on `F_FilterBuilderForm`, right after setting the cells and before clicking search. If it isn't `Operands.Between`, I add "operand" to `bledy`, matching how this test already gathers failures instead of asserting. I limit the check to the filter builder case with a type pattern because I only know its expected operand here. I still need to look at whether the grid commits edits to `FieldOperands` synchronously, since the check assumes it does. The related test for `F_SearchForm` asserts `Operands.Like` on field 0 in the same spirit.